In the text editing window, Ctrl+Z and Ctrl+Y work through the window's own edit history, but with a real keyboard the result can differ from what the history holds. After the history restores a state, the keystroke still reaches the text box, which can change the text again. Undo and redo should leave exactly the recorded text, so that Ctrl+S saves what the user expects.

On KeyDown with Control held, the handler calls _history.Back() for Z and _history.Next() for Y, records whether the state changed, and stops there. It does not set SuppressKeyPress, so the character message for the chord still goes to the underlying TextBox after the history has set the text. That is probably the native control's own undo, or a control character landing in the restored text. Either way the box stops matching the history. The fix belongs in the key handler: set e.SuppressKeyPress = true in the Z and Y cases, so the history alone decides the text. The S case writes the file and can stay as it is.

The current test never caught this. It sets box.Text directly and raises OnKeyUp and OnKeyDown by reflection, so no real key press ever follows the chord. I'll have it focus the box and drive it with SendKeys. One quirk: SendKeys queues a key's release ahead of its character, so the release for "a" arrives before the text changes. Sending {END} after each character gives the history a later event in which to record it. The test should type "a" and "b" at the end of the two existing lines, check that Ctrl+Z leaves "…二行目a" and Ctrl+Y gives "…二行目ab", and check that Ctrl+S writes that same text in Shift_JIS after the confirmation box.